The FormMain search test currently checks the export path only as far as FormExport opening with the "Markierte (1)" option preselected. It never exports anything, so nothing proves that marked records reach a file, that the Unarch format reads back as the same record, or that the HTML export escapes text and leaves out unmarked hits. I want a test that drives the real export from the main menu through the save dialog in both formats and checks the written files. The search test should go back to covering only ranking and the distribution bar.

At present SearchRanksMarksAndFeedsBarAndExport covers two things. First it searches a three-record file, checks the ranking order, and checks that GetNextDistributionValue returns -1. Then it ticks a result, uses a timer to watch for FormExport, reads whether rbMarkiert is checked and what its text is, and closes the dialog. The assertion that the text is "Markierte (1)" only shows the dialog counted the marked item. No file is written and the export format is never used, so a broken writer would pass this test.

I'm taking the export part out of that test and renaming it SearchRanksRecordsAndFeedsTheBar so the name matches what it checks. Export gets its own test, ExportWritesMarkedRecordsAsUnarchAndHtml. It opens a file whose first record has a date line, a line with angle brackets ("Wohnung <gross>") and a "wohnung" line, followed by a second record about "verkehr". It searches for "wohnung", ticks result 0 and exports twice. The Unarch output is read back through LineRecordList, and I expect a single LineRecordNotiz whose Info is the bracketed line. From the HTML output I expect the query in the title, the brackets escaped as &lt; and &gt;, and no text from the unmarked record. I'm assuming the exporter writes marked records by default, because the old assertion showed that "Markierte" is preselected once something is ticked.

The hard part is the modal chain. The menu click opens FormExport modally, and buttonExport then opens a save dialog modally on top of it. A single timer ticking every 100 ms looks at the topmost entry in Application.OpenForms. The first time FormExport is on top, the tick checks the requested radio button and clicks buttonExport through BeginInvoke. It queues the click rather than calling it directly, so the tick handler returns before the next modal loop starts. On a later tick, once the top form has an AcceptButton, the tick stops the timer, types the target path into the editable combo box and clicks accept the same way. I look the combo box up through a new recursive Dialogs.All helper, because Find only works by name and I don't want to depend on the save dialog's control names. It picks the first ComboBox that is not DropDownList, which should be the filename box rather than a filter selector. That it is a managed Form with an AcceptButton is an inference, and I need to check it against the save dialog code. Either way the helper returns the temp path so each call writes to a fresh GUID-named file.

There are edge cases. The exportClicked flag stops the first branch from clicking twice if FormExport is still on top for another tick. The second branch requires the flag, so FormMain being on top before FormExport appears is never mistaken for the save dialog. Exporting twice from the same form checks that the marked state and the dialog can be reused.

In the same spirit I'm tightening the settings test to Assert.Single on the history memo, which states the intent better than comparing Count with 1.

The test has to pin down three things: marked-only selection, Unarch round-tripping through LineRecordList, and HTML escaping plus the title. The HTML file is read with Configuration.encoding so the umlaut-free checks don't hide an encoding mismatch in the reader.